Parameter names across the UDP transport and the network advisor are being brought into line, and call sites that pass named arguments must follow. Here, the direct-path media validation call labels its boolean as `reverse`, which misdescribes what it controls. The wanted outcome is accurate naming, unchanged behaviour and a clean build.

After the probe echo, when bidirectional validation is on, the code calls `ValidateMediaPathAsync` with the accepted endpoint, `reverse: false`, the cancellation token, the validation deadline tick and the probe RTT in milliseconds (or NaN). That flag is meant to say whether validation runs over the relay, not whether it runs in a reverse direction. Once the method's parameter is renamed to describe that, the old named argument no longer compiles. The value stays `false`, since this branch validates the direct UDP path just accepted, so the semantics do not change. I keep a named argument rather than going positional, because a bare `false` among several arguments would tell the reader nothing.

The same pass touches `NetworkAdvisor`, where named arguments move to `Parameter`/`SuggestedValue` and to `isRelayed` for `SafeFragmentPayload`. Any other callers of `ValidateMediaPathAsync` that use the old name still need a look. Mainly a build confirms this. A test could also pin that the direct-path branch still validates without the relay and logs acceptance as before.